Taps and key presses to shoot (F) or move the skateboard (W/S) are sometimes dropped, because input is read in the physics step. Input should register reliably on every frame. While the game is paused, shooting and moving must do nothing, so the pause screen stays inert.

CharacterShoot and SkateBoard poll Input.GetKeyDown and touches inside FixedUpdate. GetKeyDown is only true for the one rendered frame, so when no fixed step runs that frame, the press is lost. I'll move the polling into Update. That brings a new issue: Update still runs when Time.timeScale is 0, where FixedUpdate did not, so pressing F while paused would spawn missiles. I'll guard each input branch with Time.timeScale > 0. I prefer this over keeping FixedUpdate and buffering presses, which would add state for something Update already handles.

The test harness needs adjusting. I'll set Host.frameTime to 0.02f in the constructor as a default. The movement and shooting tests probably depend on frame granularity, so they use 0.005f. The pause test should press F before running frames and then assert that the object count stays the same. That pins down that paused input spawns nothing.